Switching between the management panel and the NFe detail panel in uscControl leaks the old view each time. The removed user control is never released, so memory and window handles grow while a user flips between views. Each switch should free the view it replaces.

Right now PainelGerenciamento and PainelDetalhamento both call Controls.Clear() before building a fresh uscGerenciamento or uscNFe and docking it to fill. Clear only detaches the child controls. It does not dispose them, so every old view keeps its window handle and resources until the finalizer runs, if it ever does. Since PainelDetalhamento builds a new uscNFe for the given id on every switch, the leaked views pile up quickly. The fix is to dispose each child instead. Disposing a control also removes it from its parent's collection, so looping until Controls.Count is zero and disposing Controls[0] both empties the container and frees each view.

I don't use a foreach over Controls, because disposing changes the collection while I iterate it. Calling Clear and then disposing a saved list would also work, but the loop is shorter. Other spots still need a look: anything else that holds a reference to the old view, such as the uscC back-reference, and anything that handles its Disposed event. A test should switch views many times and check that every previous child reports IsDisposed and that the container holds exactly one control.